In the broker order service, the serialized JSON sent for place, modify and cancel requests is held in a local named `dataStringSession`. It has nothing to do with a session. It is the request payload: it goes into the HTTP body and is also stored as `RequestPayload` on the order action row. The misleading name makes readers think it is session or auth data. That matters when tracing what gets logged before the broker call. The name should say what the value is, with no change in behaviour, in the request body or in the logged payload.

Each of the three order methods follows the same steps. It builds an anonymous object with `head` holding the API key and a `body`, and serializes it with `JsonConvert.SerializeObject` into `dataStringSession`. It puts that string into the order action's `RequestPayload` and records the action with `InsertOrderActionAsync` before the HTTP send. It then reuses the same string as the `StringContent` of the POST. Placement and cancel add the bearer `Authorization` header before serializing. Modify adds it after inserting the action. The variable is the exact JSON that both goes over the wire and gets persisted, and the word "session" in its name is simply wrong.

The fix is a straight rename to `payloadJson` in all three methods. I prefer one name everywhere over per-method names like `placePayload` or `cancelPayload`, because the methods are deliberately parallel and a shared name keeps them easy to compare. I am not pulling the serialize-log-send sequence into a helper. The bodies differ per endpoint, and the modify method also sets its header in a different spot. A refactor like that would mix a structural change into what should be a pure rename. I am also leaving the odd indentation in the modify method alone, so the rename stays small.

Since each local is only in scope inside its own method, there is no risk of collision or shadowing. What I must get right is covering every use in each method: the declaration, the `RequestPayload` assignment, and the `StringContent` constructor. A leftover reference would fail to compile, which at least makes a miss loud. The existing comments about logging before the broker call stay accurate, because the ordering does not change. As the other file changes show, I am doing similar naming cleanups alongside this one: `dto2` becomes `storedOrder`, `_cndservice` becomes `_candleDataService`, `productNormalDistribution` becomes `NextStandardNormal`, and the repository response parameters become `resp`. None of these alter behaviour either.

No new behaviour needs testing, but a test should pin down that for each of place, modify and cancel, the string stored in `RequestPayload` equals the HTTP request body byte for byte. That check uses a fake `HttpClient` handler and a mocked order repository. It also confirms that the action is inserted before `SendAsync` runs, so a later refactor cannot quietly split the logged payload from the sent one.